Several test classes repeat the same database setup: they close the shared connection, delete the database files, reopen the connection and dispose any leftover forms. Each also keeps its own query helper. The copies have started to drift apart, for example AccessPointTests builds its database path differently. Every test class should start from one identical fresh-database setup that is defined in a single place.

Right now LabLoadTests sets up in its constructor. It closes `con` if one is open and deletes CCST-Networking.mdb along with its -wal and -shm files. It then opens a new Jet OleDb connection under App_path() and disposes every entry in Application.OpenForms. It also has a private shared `Sql` helper that returns the first column of the first row, or Nothing. SaveAnswerTests and ConsoleTests carry nearly the same code, differing only in small ways. CommandTests creates pcwirelessconf by hand and never disposes forms. AccessPointTests uses the assembly directory and never removes the -wal/-shm files.

I'll move the reset and `Sql` into one shared module that every class calls. I prefer that to a base class, because AccessPointTests runs its setup from a shared constructor while the others use instance constructors. Once the module exists, each class's private `Sql` has to go. It would shadow the module version, and having it twice is the duplication I'm removing. The CommandTests `CREATE TABLE` is only safe to drop if the schema built from the shipped SQL already includes pcwirelessconf, and that still needs checking. The existing tests should keep passing, and a test that opens a form and then gets a fresh database should see no forms left open.